In the bank-head selection handlers, the local variable holding the bank's code is named misleadingly: `databankName` here and `strAreaNum` in the sibling form. The value is a bank code, and the names should say so consistently, so readers don't misread what gets written into `textBoxBank`.

The handler clears `comboBoxBankBranch` and reads the selected `comboBoxBankHead` item. It then looks up a row and takes its "code" column into a string called `databankName`. That string is joined to the head name with '/' into `textBoxBank.Text`. The value is a code, not a name, so the identifier misleads anyone reading later. The same pattern in the other form's `comboBoxBankHead_SelectedIndexChanged` uses `strAreaNum`, which is just as wrong. A comment there notes that SaveInfo splits this "name/code" text on '/'.

I'm renaming both locals to `strBankCode` so the two forms match and follow the `str` prefix already used by `strHead`. It is a pure local rename. The query, the early returns, the text format and the visibility changes all stay the same, so behaviour can't shift and no callers are affected. A test, if any, would only need to confirm that `textBoxBank.Text` is still head + "/" + code after selecting a bank head.